After a reconnect, the service stops delivering values for everything that was registered before. The new connection starts with nothing registered even though the service still lists the old registrations. A registration that fails partway also leaves half-counted values behind, and polling can stay stopped afterwards. Polling and the first cache fill also misbehave under the cache lock: the lock can be released on a different thread, or two callers can fill the cache at the same time. Reconnect should restore every registration it can, a failed registration should leave no trace and polling should keep running, and both cache fills should run cleanly under the lock.

Right now Reconnect clears the write queue, stops _intervalPolling and calls Startup with the saved settings. It leaves _registrations alone, so the service still thinks those registrations are live, but the fresh collector has none of their values. Reads for them stop arriving. I'll take a copy of _registrations, clear the map, run Startup, and then call RegisterValues for each saved registration so counts and collector state are rebuilt the normal way. If the new collector refuses one, I record LastError and put that registration back into _registrations without its values. That way the next Reconnect tries it again and the other registrations still go through. I'd rather not fail the whole reconnect over a single registration.

Keeping a refused registration means UnRegister can now find ids whose values have no entry in _processValuesToRead. Today it indexes the dictionary directly and would throw. It should skip values that are missing.

RegisterValues currently takes the write lock and has only a finally. If something throws after the counts are bumped or collector registrations are made, those counts stay inflated and the values stay in the collector. Polling, which was stopped for the registration, is never restarted. I'll add a catch that walks the registration's ValueInfos and decrements each one found in _processValuesToRead. Any value that drops to zero is unregistered from the collector if it is still registered there and removed from the read set. Then the catch restarts _intervalPolling and rethrows. This rollback assumes every value's count was raised before anything that can throw, so I need to confirm the order of the counting loop and the collector calls.

The poll runs while cacheLock is held, and it awaits WriteValues and FillCacheLastReadedValues. ReaderWriterLockSlim has thread affinity. If an await resumes on another thread, the later exit happens on a thread that doesn't own the lock and throws. I'll block on those tasks with GetAwaiter().GetResult() so the whole critical section stays on one thread. The first-fill path has a related problem: it checks firstInitCacheDone, fills with no lock, and then sets the flag, so concurrent callers can fill at the same time. I'll take the write lock, check the flag again inside it, and fill synchronously for the same thread-affinity reason. The caller must not already hold cacheLock here, or the non-recursive lock will throw. That still needs a look.

Tests should cover several cases. Registrations made before Reconnect should be registered on the new collector and deliver values. A registration the collector rejects during Reconnect should stay listed and set LastError, and UnRegister on it should not throw. A RegisterValues that throws should leave counts and collector state as before and polling running. A poll should complete without a lock-release exception.